The scenario comparison method returns false on its early failure paths in a roundabout way. It assigns false to a shared local boolean and then returns that variable. I want these exits to read plainly, with the same behaviour, so that the validation flow is easier to follow and maintain.

Three early exits set a local `flag2` to false and then immediately `return flag2`. One is the mixed scenario types check inside the foreach over `scenarios`. One is the catch that records `ex.Message` in `LastError` when removing an existing output file fails. The third is the catch around opening the working database, which shows a message box. The other early exit, for no scenarios selected, already does `return false` directly, so the method is inconsistent. The variable `flag2` carries no state beyond each exit.

My plan is to return false directly at each of these points and drop the `flag2` declaration. Before I delete it, I need to confirm that nothing later in the method reads or assigns `flag2`. If anything does, I'll keep that use with a local declaration. Behaviour must not change: the same `LastError` text, the same message box and the same false result on each path. A test should cover mixed scenario types, a locked output file, and a failure to open the database, and check the return value and `LastError` for each.